The client shows user-facing prompt messages through many different event codes, so some of them probably reach no listener. Examples are the "connection lost" and "initialization failed" alerts in NetManager. All prompt text should go through one common UI prompt event so that every message actually shows.

NetManager sends two prompt messages on the UI area. One is the disconnect notice, raised once per outage behind isOpenPanel, before the reconnect wait panel opens. The other is the failure text used when an init response has a status other than "1". Both go out as MsgEventCode.UI_AlertPanel_Status. Elsewhere the same kind of prompt goes out as ErrorTip.NetError, EventDefine.ShowToast, UIEvent.ShowMessagePanel, PanelEvent.alert and EventCodes under the wrong areas. The project is moving to a single UIEvent.OpenPromptMessage, so NetManager should use that code. Otherwise these alerts would probably go to a code that the prompt panel no longer binds.

I am only changing the event code. The area stays AreaCode.UI and the message strings stay the same. The isOpenPanel gate and the 111/true success dispatch also stay as they are. Whether 111 should get a named code still needs a look, but that is not part of this task. I still have to check that the prompt panel binds OpenPromptMessage and takes a string payload. A test should drop the client connection and check that exactly one prompt shows. It should also feed an init reply whose status is not "1" and check that "初始化数据失败！" appears.